Fights against another player's team, the guild war's PVE and the PvP ladder, have no stage behind them, yet the battlefield still treats them as stage fights. It reads the current stage's screens, weathers and monster placements, so the opposing team never shows up, and leftover stage data can bring extra screens or weather. In these modes the battlefield should offer a single plain screen with no next screen and no stage weather. The other player's team should stand on it as the opponents, mirrored on the left, so these modes can be played at all.

Today Cloud drives everything from the stage's data. subLevelInformation indexes SystemConfig.StageArea by currentScreen. hasNextScreen compares currentScreen + 1 with SystemConfig.StageArea.Count. addStageWeathers walks SystemConfig.StageWeatherList. screenMonsters pulls the screen's entries out of SystemConfig.StageMonsterAndDropItem and places each on its monster_pos_limit grid, or the nearest free one. A guild-war PVE or PvP-ladder fight has no stage, so the stage tables are either empty or stale. The opposing team in PlayerConfig.Player2FightList is never read.

I want one predicate, based on UIClass.GameMethod being Pve or Pvp, and I'll make it static so GameController and others can ask without an instance. Each stage-facing entry point checks it first. subLevelInformation returns a fixed plain area: area 1, not a boss area, initial, no special events, no pet position limit. hasNextScreen returns false, so a cleared screen ends the fight. Stage weathers are skipped. screenMonsters converts every Player2FightList fight with converter.convert2MonsterInfoPVP, which probably already handles the mirrored left-side placement. That is why the stage's grid-taking logic is bypassed rather than fed fake stage data. I prefer guarding at these few places over filling SystemConfig with a synthetic stage, because that would leak into other stage-driven code like stars and drops.

Other places still need a look, such as isBossLevel and addScreenEvents, since the plain area says no boss and no special events. GameController must pick PvpPetManager and turn order for Pvp. Tests should pin a versus fight down: exactly one screen, no next screen, no weather, and one opponent per Player2FightList entry.